The test that checks how wells are initialized for a dish holder and a slide jig also builds a TargetSearchContainerViewModel and asserts on its well buttons. That ties a protocol-level check to a view model. The test should check only what the imaging protocol's wells become: one well per dish holder centre, and a single well at the slide jig holder's centre.

Right now the test creates an AttachmentProvider and an ImagingProtocolProvider. It also creates a TargetSearchContainerViewModel with MeasurementSetting set to the imaging protocol. After each InitializeWells call it runs map.InitializeControl. Then it asserts that the well buttons have columns 1, 2 and 3 for the three-dish holder and that there is a single button for the right slide jig. Those map assertions test the view model's own control setup, not wells initialization. They make the test depend on the view model, which the well data does not need.

I'll drop the map and its two assertions and keep the protocol checks. The well centre X values should still equal the dish holders' centre X values. For the slide, the single well's centre X should equal the first holder's centre X. The attachment swap and the slide setup stay as they are. The button behaviour may already be covered in a view-model test, which still needs a look. If it is not, I should move it there rather than lose it.